After one update request fails, the updater never returns to the server's requested delay. Successful passes that come later still leave the old error in place, so the loop keeps polling on the short error-backoff interval and does not wait the MinDelay the server sends (for example 1800 seconds). A pass with no failures should end the error run, and the next wait should again follow the server's delay.

The update loop picks its wait with GetWaitPeriod whenever minDelay is zero or m_ErrorState.LastError is not null. Otherwise it waits minDelay seconds. LastError is set in the WebException catch but never cleared, and the ErrorsCount run is never reset either. After a single 503, every later pass treats the error as pending, ignores the server's n:1800, and keeps polling on the error intervals. I don't want to clear the state inside the try after each request, because a pass can make several requests and one success should not hide another's failure. Instead I take a snapshot of ErrorsCount at the top of the pass. If the count is unchanged at the end, I call Clean() and null out LastError. This assumes ErrorsCount goes up once per failure; that still needs checking. The wait comment should say "pending from this pass".

The test serves a 503 on the first request and n:1800 after that, with 1-second error intervals. It waits until two requests have arrived, then sleeps 3.5 seconds and asserts that exactly two requests happened, meaning no further error-interval polling.